When the app starts and an existing database is found, the "keep database?" confirmation panel appears in the default language instead of the language the user saved. The title, message and yes/no buttons should show in the stored language from the first display. The confirmation title should also match the chosen language when the panel is reached after picking a language.

In the branch that runs when a language is already stored, the view sets the thread's CurrentCulture and CurrentUICulture and Localization.i18n.Culture from AppSettings.Default.lang. Then it makes detectedDB visible and hides selectLang. But messageTitle, messageBox, yesBtn and noBtn already got their texts when InitializeComponent ran, which was before the culture changed. So they stay in the default language. Changing the culture afterwards does not refresh those values.

The direct fix is to reassign the four texts from i18n right after the culture is set. The later path, where the user picks a language and the panel shows, already reassigns messageBox, yesBtn and noBtn, but it skips messageTitle. I'll add the title there too so both paths set all four texts. I could set the culture before InitializeComponent, but the culture depends on settings checks that happen in this branching. Reassigning the texts is smaller and matches the pattern already used. A test should start with a stored non-default language and an existing database, then check that all four texts are localized.